In the support generation code, the support property called `Diameter` is hard to read next to `BaseDiameter`. It actually holds the diameter of the ball tip at the contact point. It sets the tip sphere's radius, the offset of the tip from the contact point, the tip offset in the collision checks, and whether the sphere mesh is built at all. A reader can easily take it for the overall or base size of the support. The property should have a name that says it is the tip diameter. Geometry, collision checks and vertex layout must stay exactly as they are.

Today this support class stores the tip size in a property named `Diameter`, and every use treats it as the ball tip's diameter. `CreateSphereMesh` gets half of it as the radius. The sphere centre is moved back from the contact point by `Diameter / 2f - BaseDiameter`. The `heightMod` offsets in `TryAttach` and in the later collision check subtract half of it. The `Math.Abs(Diameter) > 0.001f` test decides whether a sphere is emitted, and so whether `BuildPartAddressMap` reserves 258 vertices. `CanPlaceSupport` compares the incoming `diameter` argument against it. It is also passed to the `SupportModel` constructor in the same slot as before.

The problem is only the name. Next to `BaseDiameter`, a bare `Diameter` reads like the support's main or overall width, and the comments repeat the ambiguity. The worked example in `TryAttach` ("BaseDiameter 0.5, Diameter 1 and Spacing 0.6") and the note on the vertex layout ("a sphere of 258 vertices when Diameter is nonzero") both assume the reader already knows which diameter is meant. I want to rename the property to `TipDiameter` everywhere it is read or written in this file, and update those comments to match.

I could leave the property alone and add a doc comment. But every arithmetic site would still read ambiguously, and the name carries over to other files that set or read it. Another option is to rename the method parameters (`diameter`, `penetratingDepth` and so on) at the same time. That widens the change to call sites of `CanPlaceSupport` and the constructors. I'm keeping this step to the property and leaving those parameter names for now. The other stored values also have names that do not match the parameters they come from: `BaseDiameter` from `penetratingDepth`, `Spacing` from `height`, `StepLength` from `attachDepth`, `LayerHeight` from `attachFactor`. Those mismatches deserve a separate look rather than being folded in here.

Behaviour must not move at all. The 0.001 threshold, the `/ 2f` halving and the sign of the offsets stay as they are. The sphere build in the mesh generator and the 258-vertex reservation in `BuildPartAddressMap` must keep testing the same renamed property. If one side used a different value, the offsets that `IsPointSupported` reads would drift. That applies both to the primary tip and to each entry in `additionalCollarPoints`.

Outside this file, the property's declaration has to change. It probably lives on a base class or elsewhere, and any sibling support kinds that inherit or override it need the same update. Anything that serializes supports by property name, or binds to it from UI or settings, still needs a look, because a silent name mismatch there would lose the tip size on load. The `SupportModel` argument order is unchanged, but its own parameter name may deserve the same clarity.

A test should check that the rename changes no output. For fixed inputs, the generated `Points` and `TriangleIndices` should be identical, with 258 sphere vertices plus rings of 17 when the tip diameter is nonzero, and no sphere when it is zero. `heightMod` should match the documented example of 0.4. `CanPlaceSupport` should still take its early path when all values match within 0.001. A round trip through `SupportModel` should keep the tip diameter in its slot.